The upload code and the code around it refer to shared constants under names that no longer agree with each other. The same global slot goes by several names: the SNS album page is LGC_SNSALBUM in one place and LrdSnsAlbumPrintDlg in another, and the layout setting is LGC_LAYOUTSETTING in one place and CDE_LAYOUT in another. Plug-in keys and balloon messages mix styles too. This makes the code hard to follow and easy to get wrong. Every caller should use one consistent, readable set of names, and the upload, thumbnail, balloon and SNS album behaviour must stay exactly as it is.

The uploader class reaches three shared vocabularies. It reads plug-in records from the plug-in manager through LrdPluginEnum, with the assembly under LP_Assembly and the uploader type under LP_Uploader. It pulls services from the global data object GD through LrdGlobalConst: LGC_THUMBNAIL, LGC_MEDIADEVICEMANAGER, LGC_LAYOUTSETTING and LGC_SNSALBUM. It reports progress through ShowBallon.show with LrdBallonMessage values such as UploadIng, UploadError, MultiUploadComplete, UploadComplete and UploadCancel. Neighbouring classes use other spellings for the same things. The SNS settings dialog reaches the album page through LrdSnsAlbumPrintDlg and the uploader control through UploaderControl. The property panel reaches the layout through CDE_LAYOUT. The tray code uses UploadTask, ImportTask, ImportStart and RegistEnd.

The root problem is that the constant sets grew several prefix conventions at once, and some slots have two names. I am moving every caller onto one set of plain names. For plug-ins these are DllName, Type and Match. For globals they are ThumbmailManager, DeviceManager, LayoutSetting, SnsAlbumPage, UploadQueue and RegisterQueue. For balloons they are StartUpload, FailUpload, FinishUpload, FinishUploadMulti and CancelUpload, plus the import and register counterparts. The thumbnail constant is spelled ThumbmailManager. The reason for that spelling is unclear, but each call site has to match it exactly, or the lookup will not compile.

I could add the new names as aliases and leave the old ones in place. That would keep two names per slot, which is the confusion I want to end. A rename across the whole project makes the compiler find every stale use. I am not changing logic in this file. The Assembly.LoadFrom before the Type read stays. So do the null check on the media device manager, the cast of the layout object, and the rules that choose each balloon: an empty context without a user cancel means failure, more than one file means the multi-completion message, and a cancel means cancel.

The main edge case is values, not names. If LrdGlobalConst or LrdBallonMessage values are persisted, or used as keys whose numeric value matters, then renaming has to keep the underlying values unchanged. The restored window position is one case to check. Probably GD keys by the enum itself, and then only the identifier changes, but the enum definitions still need a look. The balloon switch in the tray code has to cover each renamed case, so no upload message falls through to an empty string. Elsewhere, the SNS dialog and the property panel now request plug-ins by LrdPlugInType.UpLoader instead of OAuth and WebService. That is more than a rename, so I need to confirm that those plug-ins register under that type and expose the Type and Match keys.

Other files move with this one: the definitions of the four enums, the SNS registration dialog, the tray and balloon code, the property panel, and any remaining users. Probably the import and register code in queued commands is among them. A full build is the first gate. Any leftover old name will fail to compile.

The tests should pin down behaviour rather than names. An upload of a single file shows the start, then the finish message with the file name. A multi-file upload shows the multi-completion message with the setting name. An empty reply shows the failure message, and a user cancel shows the cancel message. Thumbnails still come from the thumbnail manager. A missing device manager still makes preparation return false. Get and set of service information find the same SNS album entry by ID. The saved layout position comes back after a restart.